In the avatar favourite dialog, the `Debug = Valdezo.Debug.Log` alias at the top of the file does not take effect, so logging calls have to be spelled `Debug.Log.Error(...)`. `Debug` should mean the project logger, matching the other scripts being brought in line, and errors should be written as `Debug.Error(...)`. Logged messages and return behaviour must stay the same.

The alias is declared at file level, outside `namespace Valdezo.Dialog.Avatar`. When C# looks up `Debug` inside that namespace, it probably finds the namespace `Valdezo.Debug` through the enclosing `Valdezo` namespace before it ever considers the file-level alias. That would explain why `Debug.Log.Error` compiles today: it reaches `Valdezo.Debug.Log` through the namespace path, and the alias goes unused. I could write fully qualified names everywhere instead, but moving the `using` alias inside the namespace block is smaller. Aliases declared there win over members of enclosing namespaces, so `Debug` binds to the `Log` class and the three calls become `Debug.Error`. `ScriptEngine` gets the same treatment.

The messages stay the same: "viewContainer is not valid.", "playerAvatarInfo is null." and "nameLable is not set.". The early `return false` and `return` paths stay the same too. With the alias active, any other use of `Debug` in this file now means the logger class rather than the namespace, so I still need to check for stray uses that need a different name. The check is that the file compiles and each invalid case still logs its error and returns as before.